When clearing concentration levels, a failed write that selects the level is ignored today, so the clear still goes ahead against whatever level the device happens to have selected. A failed selection should be reported as an error and should stop the loop before any clear is sent, the same way a failed clear already does.

Inside the loop over levels, the code builds a write that sets an enum value for level x and sends it with BeginWrite. It collects the responses from EndWrite into initResponse, but the comment says outright that nothing checks them. It then goes straight on to CreateClearRequest and the clear write. If the selection is rejected, the clear probably lands on the wrong level, or on no level at all.

The clear's own response is already judged in this handler: on failure it sets error and breaks out. I'll treat the selection the same way. Check initResponse with CheckResponseErrorInfoUtility.IsValidResponse(requestId, …), and if it fails, set error and break before the clear is built. I keep the same flags, so error reporting after the loop stays as it is. I only treat it as a failure when the list is non-null and not empty. An empty response therefore still moves on to the clear, which matches the looser handling elsewhere. A test should make the selection response fail at some level and check that no clear is sent for it, that error is true, and that later levels are skipped.